OAWritePage is split across many partial files, and several of them each declare their own constructor, their own GetResourceColor helper and their own XamlCompilation attribute. The class does not build. I want one definition of each, with nothing the page currently sets up lost.

In this file, OAWritePage carries three things that repeat in its sibling parts: the XamlCompilation attribute, a constructor that only calls InitializeComponent, and a private GetResourceColor. That helper checks the page's Resources first, falls back to Application.Current.Resources, and throws if the key is missing or the value is not a Color. Because several partial parts declare the same members, the compiler sees duplicate definitions.

I will strip all three from this part and keep only CreateScorerTemplate, its real content. That method probably still calls GetResourceColor, so exactly one copy must stay elsewhere in the class, with the same precedence and throwing behaviour. The constructors cannot simply be dropped. Among the sibling parts, one hides the navigation bar, one sets an OAWritePageViewModel as BindingContext, and one sizes collectionView and assigns collectionViewmain's ItemTemplate. I still need to check that the single surviving constructor does all of that and keeps the attribute. A test should construct the page and check that the binding context, the hidden navigation bar and the template are all in place.